Two bugs show up when rooms load. A boss health bar from an earlier fight stays on screen in the next room. After Lauren's fall, Rex wakes in captains-quarters-final.tmx, but the scene never moves on to Ada's talk, so the story stalls. Every room should start without a leftover boss bar, and the final quarters should continue the story.

In the room-loading code, after the objective is advanced and MapUpdated runs, a loop over CurrentLevel.Enemies sets up the Commando platforms. It also handles the Lifter and Teleport bosses, which no trigger hands the health bar. Nothing clears gui.showBossHealthBar when a room loads, so the flag from the previous room carries over. I will reset it to false just before that loop. The loop and any boss triggers in the new room can then turn it back on, so clearing it first keeps their choice and doesn't fight it. That is simpler than hunting down every place a boss fight ends.

The room-name chain already special-cases the final room, adding TBarPlatform and FinalRoomTubes objects. I'll add another branch for "captains-quarters-final.tmx" that queues a BlankAnimation(2). That animation probably plays the wake-up and, once the objective is done, starts dialogue 701; I still need to confirm what case 2 does. A test should load a boss room and then a normal room and check that the bar is hidden, and check that the final quarters queue exactly one animation.